The request settings dialog for an amendment (part 024) cannot re-read the amendment's selected SPGR items from the budget system. The Marketplace external-integration client needs to expose that lookup, so the dialog can show the budget system's current item data and its message.

The client class in the Marketplace.Contracts.ExternalIntegration namespace wraps each service operation, RemoveSIIFIntegrationItems among them, in the same pattern. It calls Channel.BeforeRequest with the dotted operation name, calls the service, reports failures through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally block. The service contract gains a GetSPGRIntegrationInformation operation. It takes the amendment's SPGRIntegration and the buyer's NIT, and it answers with Success, Message and UpdatedSPGRIntegration. Without a matching client method, the dialog has nothing to call.

I add a virtual GetSPGRIntegrationInformation that follows the existing wrapper exactly. It uses "Marketplace.ExternalIntegration.GetSPGRIntegrationInformation" as the name in all three hooks and uses a bare throw so the stack trace survives. I don't add any extra handling, because the dialog decides what to do with Success and Message. A test should check that BeforeRequest and AfterRequest both run with that name, that OnError runs and the exception still propagates when the service throws, and that the service's response comes back unchanged.